The report command line's options are named Configuration, Directory and DateTimeStr. These clash with the Configuration type and System.IO.Directory, and use an abbreviation. I want clearer, non-clashing names, so code that reads the parsed arguments is unambiguous and easier to follow.

ReportCommandLine exposes three string properties: Configuration, which holds the configuration file path; Directory, the report output folder; and DateTimeStr, the run's date-time text. Each name causes friction where it is used. ReportProgram creates a Configuration object and then loads parser.Configuration, so the type and the property read almost the same. ReportBuilder has to write System.IO.Directory in full next to parser.Directory. I'm renaming them to ConfigurationLocation, DirectoryName and DateTimeString. That is cheaper than aliasing the types at every call site, and it fixes the names in one place.

I need to update every reader of these properties. That includes the Path.Combine calls in ReportProgram and ReportBuilder that build "ExecutedMigrations {…}", the argument passed to the report writer, and the ReportBuilder doc comment. The CommandLineParser probably derives switch names from property names. If so, whatever launches the report program must pass the new names, and I still need to check that. A test should parse arguments under the new names and confirm the report folder path is built from them.